Whenever one of the database helper methods in this class fails, the connection it opened is left behind. The read methods show the error in a message box and return null or an empty result. The write paths rethrow. In both cases nothing releases the connection. Over time these leaks can hold database resources and make later calls fail or lock up. I want every failing call to release its connection, just as a normal call is expected to. What the caller sees should not change: the same messages, the same return values and the same rethrown exceptions.

Each of these methods opens a connection into a variable called `conn`, which is declared where the `catch` block can see it, and then does its work inside a `try`. The catch blocks come in a few shapes. Most show `e.Message` in a `MessageBox` and `return null`. One shows the message and then falls through to `return prompts`. Two rethrow with a bare `throw;`, and a comment on one of them notes that this keeps the original stack trace and shows no message box. None of the catch blocks releases `conn`. So any exception thrown after the connection is created leaves it alive until the garbage collector finds it. That is the leak.

The smallest fix that keeps behaviour intact is to dispose the connection as the first thing in every catch block, before the message box, the return or the rethrow. I use `conn?.Dispose()` because the exception may be thrown before `conn` is assigned, for example when the constructor or the open call itself fails. A plain call would then raise a second exception inside the handler and hide the first one.

I am not wrapping the methods in `using` or moving the disposal into `finally`. Either would change what happens on the success path. I still need to check how each method treats `conn` when it succeeds, because some may close it already and others may hand out something that depends on it. Keeping the change inside the catch blocks means the success path stays exactly as it is.

For the rethrowing methods, disposing before `throw;` does not change the stack trace or the exception type, so callers keep the failure they get today. Disposing an ADO.NET connection that is already closed is probably harmless, but I should confirm this for the provider in use. Alongside this, the group-exit handler in the grid form now checks the result of `groupExit`. It marks failed groups as members again, leaves their cells alone, and shows the success snackbar only when every group exit succeeded.

A test should force a failure after the connection exists, such as a bad query or an unreachable database. It should then check that the connection is closed or disposed and that a following call can still open one. It should also check that the read methods still return null and show the message, and that the rethrowing methods still throw the original exception. One more case is a failure before `conn` is assigned, where the handler itself must not throw.